Every UI test in the test project repeats the same scaffolding. It runs on the UI thread, opens the main client window in ActiveX or non-ActiveX mode, runs its checks and closes the window by hand. The wanted outcome is that each test only states its checks on an open client and nothing else, so tests are shorter and no one can forget to close the window.

Right now every test calls Ejecuta with a lambda whose first line is frmCliente cliente = Cliente(activeX) or Cliente(false) and whose last line is cliente.Close(). This holds across the library, devolución, tax-free and consulta tests. Ejecuta also starts the shared STA UI thread lazily, under a lock on s_pruebas with an s_iniciado flag. I want a single helper, ConCliente(activeX, prueba), that runs on the UI thread through Ejecuta, creates the client, passes it to the test body and then closes it. I'll keep Ejecuta public, because tests that don't need a client may still use it; that still needs a look. While I'm in this class I'll move the thread creation into a static constructor of Ui. The runtime runs that once and thread-safely, so the lock and s_iniciado go away.

Like today, the window is not closed when an assertion throws. Ejecuta catches the exception and throws a new one wrapping it on the test thread. I'm keeping that behaviour for now rather than adding try/finally. Every test file that opens a client has to switch to ConCliente. A test should check that both activeX variants still open, assert and close the client correctly.